The SecurityAccess confirm parameters still look up their positive-response service identifier through the old nested SI.PositiveResponses naming. The other application-layer services are moving to one flat service-identifier enum. SecurityAccess should follow that naming so it stays consistent and keeps compiling as the old lookup goes away.

Both ConfirmParams constructors in the SecurityAccess namespace pass (byte)SI.PositiveResponses.SecurityAccess or (int)SI.PositiveResponses.SecurityAccess to the base. The first constructor parses a reply whose second byte is the sub-function and whose remaining bytes are the seed. The second builds the object from a result and an optional sub-function. TesterPresent, LinkControl, RoutineControl, RequestTransferExit and ReadDTCInformation are switching to ServiceIdentifier.<Name>Response, so SecurityAccess has to use ServiceIdentifier.SecurityAccessResponse as well. Changing only the enum reference is smaller than adding a local constant. I keep the casts and the parsing logic as they are. The length check stays: it requires at least 2 bytes and otherwise calls MessageTooShort.

The numeric value of the response id must not change, so I still need to confirm that ServiceIdentifier.SecurityAccessResponse equals the old SI.PositiveResponses.SecurityAccess. The sub-function parameter on BaseConfirmParams now defaults to null, but that does not affect these call sites. Separately, the network-layer result is being renamed from Positive and OK to Ok. That is a different enum from ApplicationLayerBase.Result.Positive, which stays here. A test should build a positive SecurityAccess reply and check that the confirm's service id byte and parsed seed come out unchanged.